The application has to build and run on .NET Framework 4.8, but its startup code still relies on APIs that only exist on newer .NET. The call that makes the process system-DPI-aware has no net48 equivalent, and the named argument used when configuring the audit store no longer matches the parameter name the audit service expects. The target is a startup that compiles on net48, still scales by the system DPI in effect at sign-in, and configures the audit database the same way in the live-DB, fallback and SQLite-only paths.

Right now `Main` calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)` after `EnableVisualStyles` and `SetCompatibleTextRenderingDefault`. WinForms on net48 has no such method, so startup cannot compile. The same retargeting also breaks the three `AuditService.Configure` calls. They pass the SQLite location as the named argument `dbPath`, and the audit service probably now names that parameter `sqliteDir`. Named arguments have to match exactly. Other files in the project are dropping net-only pieces at the same time, such as `StringSplitOptions.TrimEntries` and `System.Runtime.Loader`, so this is one piece of a wider retarget.

For DPI I want to keep system-aware scaling, because layouts depend on it. I could declare DPI awareness in the application manifest. But the existing code and its comment set the mode in code at this point in `Main`, so I'll keep it there. I'll P/Invoke user32's `SetProcessDPIAware`, which gives the same system-aware mode. I'll guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT` so it is never attempted off Windows NT. The return value can be ignored: if the process is already DPI-aware, for example through a manifest, failure is harmless. The call must still run before any window is created, and its current position satisfies that. I'll update the comment to say why the WinForms API isn't used.

For the audit configuration, I'll rename the argument in the live-DB branch, which passes `null` with `realCs`, and in both SQLite branches. I'll keep the rule that an empty `AuditDbPath` becomes `null` so `Configure` picks its default. It still needs a check that `AuditDbPath` really holds a directory now that the parameter is called `sqliteDir`. A test should pin down three things: a net48 build succeeds, the process reports system DPI awareness after startup, and each of the three branches calls `Configure` with the expected engine, connection string and location.